For v4 firmware, the parameter write message, the parameter read message and the Ack built by the v4 code today are v5 message classes. They should be real v4 frames, with v4 command codes and v4 field layouts. Otherwise units on v4 firmware get frames they cannot parse.

Today H2UWriteUnitParameterMessage aliases H2UWriteMessage to the v5 class and calls its base constructor with a leading 0 before the start address, byte count, buffer and reload flag. So a v4 parameter write is built as a v5 frame. The read message does the same with the v5 H2UReadMessage, and another v4 file aliases the v5 Ack, Read and Write messages.

I'm giving v4 its own H2UReadMessage, H2UWriteMessage and H2UAckMessage in the v4 H2U namespace rather than reusing v5 with tweaks. The v4 write takes the start address, byte count, buffer and reload flag, with no leading value. Here that means dropping the alias and the 0 argument, and the read message needs the same fix. A test should pin exact buffers: "#DU0406000E0247" for reading SessionTimeoutV4, "#DU030A000E01012C3F" for writing 300 with reload, "#DU010033" for the Ack, and message types named Unit.V4.H2U.*.